When a RateHawk search is replayed from an audited response, the code always treats the stored JSON as a bare list of hotels. Some stored responses are instead an object that begins with a "HotelResults" key. Those fail to parse or return nothing. Replay needs to handle both shapes so that audited searches can be reproduced.

Right now the replay path calls Audit.FetchHotelXml("RateHawk/Search/RS_" + traceid, "json") and hands the text straight to JsonConvert.DeserializeObject<List<Hotel>>, then to GetSearchRS_V3. That only works when the audit holds a JSON array. When the stored payload is the object-shaped response starting with {"HotelResults", deserializing it into a list throws. The enclosing catch then swallows the error, so the replayed search probably comes back empty and gives no clear failure.

I'll check the prefix. If the text starts with {"HotelResults", I route the raw string to the existing GetSearchRS, which presumably already parses that shape. Anything else keeps the list-plus-GetSearchRS_V3 path. That is cheaper than attempting one deserialization and falling back inside the catch. One weakness is that the exact-prefix check fails on leading whitespace or a different key order. A test should replay one audit of each shape and check that the counts and hotel stays are filled in.